Prestige upgrades misbehave across loads and scene returns. Loading a save reapplies a bought prestige upgrade's effect, even though the saved multipliers already include it. After a mine trip, returning to the upgrade screen leaves bought prestige upgrades ignoring level changes. Each effect should apply exactly once.

Today Awake returns immediately when SaveManager.instance.prestigeLoaded is set. After a trip to the mine, the recreated PrestigeUpgradeScript therefore never subscribes to prestigeLevel.levelChanged, never sets bought, and its didUpgrade stays at the default. Raising the level with the chooser then does nothing for it. On the first load it does run, but it fires DoUpgrade for every saved upgrade. The loaded multipliers (goldAmount, for example) already carry that effect, so it compounds. I can't fix this by dropping the early return alone, because then each return trip would bump the prestige level again.

So Awake always runs. It increments the prestige level only when prestige hasn't been loaded yet. It sets didUpgrade instead of invoking DoUpgrade. On a fresh load the effect is already in the save, so didUpgrade is true. On a return trip, didUpgrade is true only if currentLevel is at least prestigeNumber. Because prestigeLevel outlives the scene and now gets a subscription every visit, I unsubscribe in OnDestroy so destroyed scripts don't react. A test should buy a prestige upgrade, go to the mine and back, raise the level, and check the gold multiplier ends at 3, not 9.